When a user picks a notification sound for missions or surveys in settings, the choice stays on the phone. The server sends pushes with the sounds set for the channels, so it needs the selection. Otherwise pushes keep playing the old sound.

The property-changed handler in the settings view model already reacts to the unavailable-time properties. It saves them to Preferences and pushes the schedule to the server. Nothing happens when NotificationSoundForMission or NotificationSoundForSurvey changes. The server builds pushes with the channel sounds, so it has to be told. I'm adding a branch for either property name. It sends both sounds through apiService.NotificationRegisterEndpoint.UpdateNotificationSoundsAsync, mapping each display name to a path with getSoundPathForName. I send both rather than only the one that changed so the server always holds a consistent pair. The endpoint method is probably new and still needs adding on the API side.

A network failure must not crash the settings page. I catch the exception and report it through App.LogException, as other failures are reported. The sign-in test should set the mission sound to "Virve". It should then wait until the backend log reads "missions Sounds/virve.wav, surveys default". That pins down both the path mapping and the default for the unchanged channel.